The classes and members of the selbeZa namespace carry a "zenlelix" prefix: class names such as zenlelixEMTFluido, zenlelixCanale and zenlelixCalorifero, helper types, and virtual members such as zenlelixType() and zenlelixParent(). The prefix is unclear and does not match the CSI naming found elsewhere, for example the CSIOBJECT region. The whole family should use the "csi" prefix instead, such as csiEMTFluido and csiType(), and every caller should follow. Behaviour, type ids, display strings and style matching must stay exactly as they are. The goal is readable, consistent names, not a functional change.

This file defines the open-network trunk class, currently zenlelixEMTFluido, which derives from zenlelixEMTrasporto. It has three constructors that take a zenlelixComponent. It overrides zenlelixType() to return the EMTFLUIDO value of zenlelixObjectType. copyFrom casts its argument to the same class and copies pendenza_calc and lunghezza_calc. getK reads the zenlelixTipologia. getShape2D builds a zenlelixShape2D and draws it using zenlelixStile, zenlelixColor.byLayer, zenlelixVistaComponente and zenlelixRappresentazioneMultiLinea.calcGeometry. Nearly every identifier with a type in it carries the unclear prefix. The same pattern runs through the hydrant, radiator and channel classes and through the base types they reference.

The fix is a rename across the namespace, not a change in logic. I considered keeping the old types and adding csi-named aliases or thin subclasses instead. C# using-aliases only apply inside one file, though, and subclass shims would leave two names for every concept, so overrides could end up split between zenlelixType() and csiType(). A single consistent rename is cleaner. Because the members are virtual and overridden, the base declaration and every override have to move together. csiType(), csiParent(), csiParentRelation(), copyFrom(csiObject) and getShape2D(csiDrawMode, csiRifInfo) must all change in the same pass. Any override left behind fails to compile because of the override keyword, and I want that error as my safety net.

Some things must not change, and I need to watch them closely. objectName() still returns "EMTFluido", and getShape2D only uses a style when stile.Elemento equals that string, so style matching keeps working only if the string literal is left alone. The catVerIdr category text stays "V) Verifica". The EMTFLUIDO enum member keeps its name; only the enclosing enum type is renamed. Hard-coded numbers elsewhere stay as they are, such as the 127 returned by the channel class and the 571 and 113 used by the hydrant class. The cast (csiTerritorio)component.getObject(113,1) keeps the same ids. Identifiers that never had the prefix, such as getTipologia, getStile and calcGeometry, need no change.

Beyond this file, every type it names needs a csi counterpart declared: csiEMTrasporto, csiComponent, csiObject, csiTipologia, csiVerificaIdraulica, csiShape2D, csiDrawMode, csiRifInfo, csiColor, csiStile, csiVistaComponente, csiObjectType and csiRappresentazioneMultiLinea. Derived classes such as csiCanale must follow in the same pass, along with the hydrant and radiator classes and helpers like csiTypes, csiImages, csiCheck and csiDrawView, including the nested csiDrawViewType. One risk still needs a look. If type names are persisted in project files, or resolved by reflection or serialization, then loading existing data could break. That would need a mapping, and a plain rename cannot catch it at compile time.

Comments and doc text stay the same. The summary about automatic slope and length in copyFrom, and the note about getK's case-sensitive formula names, both describe behaviour that this work does not touch.

For tests, the first check is that the whole solution compiles with no zenlelix identifiers left. After that, a few behavioural checks pin the rename down. csiEMTFluido.csiType() should return (int)csiObjectType.EMTFLUIDO. copyFrom should carry pendenza_calc and lunghezza_calc over from another csiEMTFluido. getShape2D should return null when there is no typology, and should still pick up a style whose Elemento is "EMTFluido". csiCanale.csiType() should still return 127. If persistence is involved, an existing saved project should still load after the rename.